When a DF node moves in a straight line along a meridian or a parallel (for example, driving due north), its map marker stays put and its GPS trail stops growing. The reason is that only one coordinate changes. The marker and trail should follow any change in position, so operators see where the node really is.

Right now the GPS handler stores the fix in CurrentGPS. It then moves the Marker and appends to GPSroute only when the latitude differs from Marker.Position.Lat and, nested inside that, the longitude differs from Marker.Position.Lng. The comment says so directly: "only when both" differ. A node heading due north keeps the same longitude, so the inner test fails and nothing updates. The same happens heading due east with latitude. I'll change the condition to an OR of the two inequalities and flatten the nested block. An identical fix still won't add a duplicate trail point. The trimming logic stays as it is: RemoveAt(0) when the count exceeds MAX_GPS_POINTS, then Add. I'll also update the comment.

The test should send two fixes with the same longitude and different latitudes. After the second fix, Marker.Position should be the new point, and GPSroute.Points should hold exactly both points in order. The "first valid fix makes the marker visible" logic that follows is untouched.